The Unity ad/pay bridge code uses cryptic or misspelled local names: `x` for the split pay result, `indexc` for the ad result, `mm` for log text, and a misspelled class-name field. This makes the callbacks hard to read and maintain. Rename them to descriptive names without changing behavior.

In `AdPayCallback.handleResult`, the incoming string is split on commas into an array named `x`. If the first element is "1", the code logs elements 1 and 2 as pay id and pay string. It then calls `callback` once with `int.Parse` of element 1 and clears it. The name `x` says nothing about what these pieces are. I'm renaming it to `parts` across every use. I'm not adding anything, such as named fields for the id and string, because this pass only covers naming. The same cleanup covers `indexc` in the video callback, the `mm` log buffers and `AdsReceiver` in the bridge class, and the misspelled `AdndroidAdPackageName` field, which becomes `AndroidAdClassName`.

Behavior has to stay identical. These are local variable and private field renames, so callers elsewhere should probably be unaffected, though the field is worth a quick search. Existing quirks stay as they are: a result of "1" with fewer than three parts still throws, and a non-numeric id still throws when a callback is set. A test should feed "1,42,abc" and confirm the callback receives 42 exactly once.